A guest who enters a different session code but reaches the same host port must not be let into that host's game. The host must keep waiting for its own guest. Today, the connect-refusal test checks a missing App ID, a missing host, a full session and rooms, but not a wrong code. The guarantee that codes keep sessions apart therefore goes unchecked.

Right now the refusal test clicks HOST GAME with no App ID, then checks that a join with no host fails with "Connection failed: GameNotFound". It then hosts and goes straight to the full-session case with a first guest and a third one. Nothing shows that the session code matters once a host is listening on the port. A guest with another code could therefore attach and nothing would notice. I want to add that case to the same test and rename the test to cover it.

After Host(), I launch a PlayerProcess on the same port and fill field 0 with another code, OTHER02, and field 1 with test-app-id. It clicks JOIN GAME and must report GameNotFound within the wait while the host steps. Once it exits, the host should still have otherConnected false and show "Waiting for Teddy to join…". That way the existing third-player checks still start from a clean waiting host. Whether the host already filters by code probably needs a look in the session code.